The main window has no place to edit HUD popups. It offers settings pages, filters with their editor, range research reports and the replayer, but HUD profiles and popup profiles can't be opened or changed from it. I want to pick a HUD profile or a popup profile in the main window, see its popup in the popup editor, edit it and save it back into that profile. The editor's undo, redo and delete keys should work while it has focus, and it should keep its panels' state when the window closes.

Right now MainWindowViewModel sets up filters, range reports and the replayer. Nothing in it touches HudProfile or PopupProfile. The popup editor lives in ZenreVex.PopupHudEditor, but the main window has no EditorViewModel to bind to. So there is no screen for choosing a profile and editing its popup. The work is to host one editor in the view model and connect the two profile kinds to it.

I'll load the profiles the same way filters and reports are loaded: from Workflow.Get<Repository<T>>()?.ListObjects, falling back to an empty list if the repository is missing. Profiles aren't created or deleted on this screen, so a plain List is enough; filters and reports need an ObservableCollection and these don't. I'll add one shared Editor. Choosing a HUD profile or a popup profile replaces Editor.RootPopup with a new PopupViewModel built from that profile's Popup. A profile may have no popup yet, so a null popup becomes a new Popup().

Both profile kinds expose a Popup and SaveEntity, but they are separate types. I could give them a common interface. A simpler option is to have each setter hand OpenInEditor a closure that writes Editor.RootPopup.GetModel() back into that particular profile and saves it. The closure is kept in _saveProfile. SaveProfileCommand runs it and can only execute once something has been opened. This also lets the save always go to whichever profile was picked most recently, whatever its kind.

There are some edge cases. Setting a selection to null raises the change notification but leaves the editor as it is, so clearing a list doesn't throw away the current edit. Picking a different profile discards unsaved edits to the previous one without asking; that seems acceptable for now. The HUD list and the popup list have separate selections, so the last one picked owns the editor. The other list may still look selected, which could confuse users. I'll keep an eye on that.

Other changes are needed too. The window's code-behind has to send key presses to Editor.OnKeyPressed so undo, redo and delete work, and mark them handled when OnKeyPressed returns true. On close it must call Editor.OnParentWindowClosing before ApplicationHelper.ShutDown so the panel state is kept. The XAML needs the lists, the editor view and a Save button bound to SaveProfileCommand; that still needs a look. For tests, I'd check the following. SaveProfileCommand can't execute before any selection. After a HUD profile is selected and the popup is edited, Save stores the model from GetModel in that profile and calls SaveEntity. A profile with a null Popup opens an empty popup. Selecting null leaves RootPopup unchanged.